The vessel drill and campaign API client still takes plain `object` for two calls. `GetDrillCampaignCategory` accepts any request. `RescheduleDrill` both accepts and returns `object`. Callers get no compile-time help: they can pass the wrong shape, and they have to cast or inspect whatever comes back from the reschedule call. I'd like both methods, on the interface and on the implementation, to use the proper request types, and `RescheduleDrill` to return the typed update response the endpoint actually produces. This matches how the other API clients are being tightened up.

Today `GetDrillCampaignCategory(object request, ...)` forwards its argument through `PostAsJSon<List<Lookup>, object>`. `RescheduleDrill(object saveRequest, ...)` goes through `PostAsJSon<object, object>` and hands back a `Task<object>`. The endpoints stay the same: `api/v1/VesselDrillAndCampaignAPI/GetDrillCampaignCategory` and `.../RescheduleDrill`. What is wrong is the typing. Because the parameter is `object`, the compiler accepts any argument. And because the reschedule result is `object`, any caller that wants the outcome has to cast or re-deserialize it.

I'll switch the parameters to `GetDrillCampaignCategoryRequest` and `RescheduleDrillRequest`. Both come from the `EvraTo.Framework.Common.DataServiceContracts.Custom.VesselDrillAndCampaign` namespace, so the implementation and the interface each need that using directive. The second generic argument of `PostAsJSon` will match the request type. `RescheduleDrill` will return `UpdateResponse<DrillRescheduleRequest>`, and I'll pass that as the first generic argument too, so the JSON is deserialized straight into the real shape.

I could have left the return as `object` and typed only the input, as the Accounts and Purchasing clients still do for several methods. The reschedule endpoint's response shape is known, though, so typing it now removes casts for callers. I need to check one thing: whether the server's response really fits `UpdateResponse<DrillRescheduleRequest>`. The result class is `DrillRescheduleRequest`, which is a different name from the request class `RescheduleDrillRequest`. That is easy to get mixed up, so I'll confirm against the server contract.

The interface and the class must change together, or the build breaks. Every caller of these two methods probably needs a look. Any that build anonymous objects, or pass loosely typed data, now have to build the typed requests, and reschedule callers that cast the result can drop the cast. A test should check three things: a typed request serializes to the same JSON body the endpoint expected before, a sample reschedule response deserializes into `UpdateResponse<DrillRescheduleRequest>` with its fields filled, and the category lookup still produces a `List<Lookup>`.